The random-number wrapper names its method `random0`, which says nothing about what it returns. Every call site needs a comment explaining that it is a fraction in [0, 1) that is safe to multiply by a count and truncate to an index. The method should be called `nextDouble`, which matches the `NextDouble` call it wraps. All callers should use that name: opponent selection, the list shuffle and the choice of the first dealer. Behaviour must not change; the same values in the same range should come out. The comments that name the method should also be updated so they stay accurate.

`CryptoUtil.random0()` locks on its generator and returns `generator.NextDouble()`, documented as a value in [0, 1). In this file, `RandomOpponentIndex` relies on that bound in every table branch. For table 0 it multiplies by `singleton.cats.Length` and truncates. The other branches build a `choices` list and do `(int)(Game.random.random0() * choices.Count)` to pick an element. The exclusive upper bound is what keeps the index in range, and the comment in the table 0 branch spells that out. The name `random0` doesn't convey any of this, and that is the whole problem.

I'm renaming rather than adding an alias or a helper such as an index-picking method. A helper would change the shape of every call site. An alias would leave two names for one thing. The wrapped call is already `NextDouble`, so `nextDouble` is the obvious name. It is a plain rename, so each caller moves to the new name with the same arithmetic. That covers every branch here, the shuffle in `PokerUtils` (which relies on the same sub-1 bound for `i + (Count-i) * x`), and `dealerIndex` in `Game`. The comments in this file and in `PokerUtils` that mention `random0` get reworded so they don't point at a name that no longer exists. I should search the project for any other `random0` references, since anything missed will fail to compile.

No edge cases change. The lock, the generator and the [0, 1) range all stay as they are. Empty `choices` lists behave exactly as before. A test would mainly pin down that `nextDouble` always returns values at or above 0 and strictly below 1. It should also check that `RandomOpponentIndex` only returns indices from the branch's choices, or below `cats.Length` for table 0, over many draws.